The location type in Shared.CCF3 refers to its block coordinate by the unclear name `a` in its string form, equality check and hash code. These should consistently use the block member, so the type builds and reads clearly while its identity semantics stay the same.

Today ToString joins a.X, a.Y, m_local.X and m_local.Y with underscores. The typed Equals first rejects a different runtime type, then compares a and m_local. GetHashCode multiplies a's hash by 397 (0 if a is null), XORs in m_local's hash and adds the type's hash. The block part of the location is probably meant to be the `block` member. The single-letter `a` either no longer resolves or hides what it holds. I switch these three members to `block` and keep the same structure, format and hashing constants. I do not add a leftover `a` alias, because that would keep the opaque name alive.

Any other code in the project that still reaches for `a` on this type needs a look. A test should pin down three things. First, two instances with equal block and m_local compare equal and hash alike. Second, a differing block makes them unequal. Third, ToString still yields the "blockX_blockY_localX_localY" form.